Connecting to an ODBC profile should drop straight into a working editor with no dialogs. Database errors should show the server's text once, not repeated. Today the ODBC tests set up the stub drivers from stubs/odbcinst.ini inside a single test method. That means a main-window test that opens an ODBC profile cannot reuse that setup. The driver setup needs to be shareable so both behaviours can be covered by tests.

Right now the QueryAndNonQuery theory in OdbcTests does the driver setup itself. When ODBCSYSINI is unset, it walks up from AppDomain.CurrentDomain.BaseDirectory to find the stubs directory and points ODBCSYSINI at it. Only that method can use this logic. The new main-window test connects an ODBC profile whose driver is "IBM DB2 ODBC DRIVER", and it needs the same environment before Start(). I'll move the block into an internal static helper on OdbcTests. The theory calls it first, and MainWindowTests calls it too. Copying the directory walk into the other test class would only let the two copies drift apart. The existing check that skips the setup when ODBCSYSINI is already set stays, so an outside configuration still wins.

Alongside this, the main form returns early for ODBC before prefetching the SQL builder, because DBManagement lists no objects for ODBC. MessageHandler.ShowDialog also stops appending an exception message that matches the text. The tests should pin two things down. First, an ODBC connect shows no message boxes, and "SELECT 1 AS one" yields one row. Second, a missing-table error shows the server text exactly once, while a resource message with a distinct inner reason still shows both.